The database option code no longer builds, and the names for how a connection parameter is read are a muddle. Different places in the DBHandler code use different names for the database type: Null, Local, Server, Remote and SqlServer. There is also a using for a namespace, System.Ext, that the code does not need. Please settle on one clear set of type names that says what ConnectionParam holds: a database file path to attach, a database name on .\SQLEXPRESS, a full connection string, or an ODBC data source. The option class should then compile against them. The default should stay the file-path behaviour.

In DPDatabaseOption, the default for _databaseType is DPDatabaseType.Null, and its comment says GetConnectionString treats that as a database file path. The display property and GetConnectionString branch on Null, Local and Server. The attach routine returns false early for anything that is not Null. Meanwhile the code that reads a stored option maps "Remote" and "Local" onto DPDatabaseType.Remote and DPDatabaseType.Local, and falls back to DPDatabaseType.SqlServer. These sets of names do not agree with each other. The fix is a single enum whose members describe what ConnectionParam holds: AttachableDBFile, LocalInstance, StandardConnection and ODBC. That is clearer than a value called Null that actually means "a file path".

Here I rename each comparison one to one. Null becomes AttachableDBFile, Local becomes LocalInstance, and Server becomes StandardConnection. The default field becomes AttachableDBFile, so the default behaviour is still file attachment. The attach guard keeps its meaning: only the file type touches SQL Server. I also update the comments that name the types, so they match the new names, and I drop the System.Ext using. I am keeping the branch bodies as they are. The connection string is passed through for StandardConnection. LocalInstance formats the .\SQLEXPRESS Initial Catalog string. The file type resolves the path through GetDatabaseFullFileName. This is a rename, and the behaviour should not move.

The type is stored by name in the registry and in XML, so renaming the members changes what older stored strings parse to. The reader has to map the legacy "Remote" to StandardConnection and "Local" to LocalInstance. It also needs StandardConnection as the ParseEnum fallback. While I am there, I am moving the BrowserInteropHelper check behind a small property. That way, reading a stored option does not need WPF, which helps tests. How stored values of "Null" or "Server" are handled still needs a look. Other callers of the old member names, such as UI code that lists the types, probably need the same rename.

Tests should pin the connection string for each type. StandardConnection passes the string through unchanged. LocalInstance produces the .\SQLEXPRESS catalog string. An AttachableDBFile path produces the AttachDbFilename string and clears the file's read-only flag. An ODBC DSN resolves through the ODBC registry keys. A test should also check that the failure paths log the expected resource keys, such as strDBFileNotExist for a missing file.